Gameplay and UI scripts reach shared managers through the long generic form, such as MonoSingleton<GameController>.Instance, while elsewhere the code already uses the short form, such as Player.Instance. The mix is noisy and inconsistent. Every manager access in the platform, ball, level-jump, skin-screen and challenge code should use the short TypeName.Instance form, with no change in behaviour.

Right now Platform's OnTriggerEnter gets GameController, GameInfo, UI and SoundFx through MonoSingleton<T>.Instance, yet in the same method it calls Player.Instance directly. Ball, LevelJump, UISkin and TwoTrackManager follow the same pattern. Managers like TwoTrackManager are declared as MonoSingleton<TwoTrackManager>, so the static Instance comes from the generic base. Writing TwoTrackManager.Instance reaches the same member through the derived type and compiles to the same call. Using the class name directly is shorter and matches what Player already does. I prefer it to adding a wrapper or new static accessor, which would only add indirection.

The rename is only safe if each type really derives from MonoSingleton of itself. I still need to check GameController, GameInfo, UI, SoundFx, StageManager, StageModeManager, SkinManager, WordManager and GameLogic. I also need to check that none of them declares its own Instance that would hide the base one, because then the short form could resolve to a different member. GameLogic.gameMode is a separate static and stays as it is. Other scripts that use the long form need the same edit for consistency. There is nothing new to test beyond a clean build and a quick play-through: scoring, jump sounds, skin switching and stage jumps should behave exactly as before.